When the Facebook friend list fails to load, the player sees nothing: the error message is written into a text element that is still hidden. Separately, loading avatars can fail when the same friend id comes up twice. The error should be visible, and repeated ids should load without error.

In the Facebook-authenticated branch, the getFriends callback handles an error by hiding the list and putting "Unable to find friends…" plus the error into info.text. OnEnable hid info, though, and nothing turns it back on, so the text is set but never shown, as the existing comment admits. The fix is to activate info's game object right after setting the text, inside the existing null check, and to update the comment. I keep it in the error path only and don't move it into OnEnable, because the success path should leave info hidden.

In the avatar fetch callback, m_avatars.Add throws if friend.id is already a key. That can happen if the friend list has duplicates, or possibly if the fetch runs again without the dictionary being cleared, which still needs checking. If it throws, pending-- is skipped and the wait on pending presumably never ends. Assigning through the indexer lets the last write win, in both the texture branch and the white-texture fallback. A test should feed a duplicate id, and separately a failed getFriends call, and check that pending reaches zero and that info ends up active with the error text.